A photo taken or picked through the PhotoPicker shows up only once. After its stream has been read a single time, the image source hands back a spent stream. The image then comes up blank whenever it is drawn again or read by other code. Every read of a picked photo should give the full image.

Right now, when a photo is taken, the picker opens the file with OpenReadAsync. It then makes an ImageSource whose factory returns that same stream object every time. The first reader uses it up, and any later caller gets a stream that is already at its end, or possibly disposed. The file handle also stays open for as long as the source lives. My plan is to copy the file into a MemoryStream inside a using block, which closes the file. The factory will then return a fresh MemoryStream over the buffered bytes on each call. Rewinding one shared stream doesn't work, because two readers at once would still collide.

The existing test reads Stream(default).Result.Length just once, so it can't catch this. I'll change Size to actually read the stream through a StreamReader. The test should then call it twice on the same image and expect 6 for a 3-byte photo. With one shared stream, the second read would come back empty. The sample probably also needs a look, since it prints stream lengths.